The Verlet physics postprocess ignores several of its own settings. When OnlyEnableDuringBaseLayerAnimationCrossfade is turned on, the physics still runs at full strength all the time, instead of only while the base layer crossfades between animations. The crossfade minimum weight, the blend-in and blend-out speeds, and the pose retain force meant for crossfades also do nothing. MaintainUpVector has no effect either, so joints twist around their axis. The goal is secondary motion that swings during base layer transitions, eases in and out smoothly, and otherwise holds the animated pose, with each joint's up direction kept when asked.

Right now the reset sets m_crossfadeBasedWeight to 1 and nothing ever changes it. WriteoutFinalLocalRotation also blends only by Clamp01(TotalWeight), so the crossfade weight never reaches the output. PrepareChain picks the retain force from AnimationPoseRetainForce, or a lerp toward AnimationPoseRetainForceTip, and never looks at whether a crossfade is happening. The rotation writeout always uses FromToRotation from the animated axis to the simulated link. That is a minimal swing, so the roll around the link drifts with the animation. The root joint takes its rotation from UpdateStep, or keeps the animation when frozen. MaintainUpVector is never read.

First I need to know, once per update, whether the base layer is crossfading. The base layer's CurrentAnimationInstance can be a SimpleCrossfadeInstance, which is mid-fade while its SourceAnimationInstance is non-null. It can also be an AnimatedCrossfadeInstance, which is mid-fade until IsDone. I compute this flag once in the update, after the simulation time advances, and pass it into PrepareChain. Checking it again for every chain would repeat the same lookups. The Animator and BaseLayer chain is null-conditional, so a missing animator counts as "not crossfading".

With the option on, the weight moves toward 1 during a crossfade and toward CrossfadeEnableMinWeight otherwise. It uses Mathf.MoveTowards with CrossfadeEnableBlendInSpeed or CrossfadeEnableBlendOutSpeed times deltaTime. That gives a rate per second and avoids a snap on either edge. A plain on/off switch would pop the joints, and a lerp factor would depend on the frame rate. The reset starts the weight at the minimum when the option is on, and at 1 otherwise. That way activation does not begin at full physics, and the option-off path behaves as before. The writeout then multiplies TotalWeight by this weight before the clamp.

During a crossfade, AnimationPoseRetainForceDuringCrossfade replaces the usual retain force when it is above zero. Zero keeps the normal force, like the other settings where zero means off. A strong value lets the chain track the blended pose tightly during the transition instead of sagging.

For MaintainUpVector I build the world rotation from LookRotation(simulated, world * LocalJointUp). I then multiply by the inverse of the rest-frame LookRotation(Axis, LocalJointUp), so the joint's axis points along the link while its animated up is kept. The root needs the same treatment, so it goes through the general branch unless FreezeRootJoint is set. One edge case: if the link lines up with the up vector, LookRotation is degenerate and probably gives an arbitrary roll. That is worth keeping in mind but is not handled here. While I'm in this code, I'll replace the SyncCurve wrapper calls with FromAnimationCurve directly, since the wrapper only forwarded the call and goes away in the curve param class. I'll also drop the unused t in the chain-building loop.

A test should build a small three-joint chain that is not animated, with the option on and fast blend speeds, and a one-second transition. Before the second Play, the tip should rest at y = 0. During the crossfade it should swing down. Over the following frames it should settle back to y = 0 within four decimal places. Two cases then separate the retain-force override: a zero value, which leaves the usual force and gives a dip between -0.5 and -0.2, and 1000, which limits the dip to between -0.05 and -0.001.